Several handlers in the NNG service code build a result into a throwaway local variable, such as ret or nnTheme, only to return it on the next line. This adds noise for readers. The handlers should return their results directly and behave exactly as they do now.

GetSystemTime and GetSystemDate both read TimeUtil.GetLocalTime(), fill a new NngSystemTime or NngSystemDate, assign it to ret and then return ret. GetTheme does the same thing: it wraps cfg.Theme.ToString() in an NngStringModel, stores it in nnTheme and returns that. Nothing between the assignment and the return uses the local, so each one is pure ceremony.

I'll return each object initializer or constructor call directly. GetTheme's target-typed new becomes an explicit new NngStringModel(...), even though the method's return type would still let new(...) infer the type. The inputs are read in the same order and the same objects are built, so behaviour does not change. The same pattern turns up in the client API and in other service files, so I'll clean those up alongside this one for consistency. No new test is needed. The existing tests that check the returned time, date and theme values should pass without any edits.